In the slave-device adapter, the two helpers that convert Modbus protocol values between the presentation enum and the Messages enum have unclear names, To1 and From. Readers cannot tell which direction each converts. Give them names that state the direction relative to the logic context, with no change in behavior.

The adapter converts slave device data in both directions. One method builds a Messages.SlaveDeviceData and maps the protocol through To1. The other builds the presentation-side object and maps the protocol back through From. Both helpers are private static switch statements over the protocol enum. "To1" is an unclear name, probably left over from an earlier draft, and "From" does not say what it converts from. The pair reads asymmetrically at the call sites. I'm renaming them to ToLogicContext and FromLogicContext so the direction matches the Messages side they target.

Since the helpers are private, only their call sites inside this class need updating, and the switch bodies stay as they are. I'll still check for other uses of these names in the class before building. No new test is needed. Any existing round-trip test of the protocol mapping in both directions should keep passing unchanged, and that is the thing to confirm.